The cutscene scripts name their Journal reference `getJournalInfo`. That reads like a method, not a field, and makes the journal-page checks harder to follow. Give it a plain noun name in both the intro and outro cutscenes so the code reads clearly. Behaviour must not change.

In the outro cutscene, Awake looks up `UIManager.Instance.Journal`. If that object exists, it stores its Journal component in a private field called `getJournalInfo`. Update then uses the field three times. It closes the journal and destroys the cutscene when Escape is pressed or the field is null. It stops the audio when the journal is present and no longer on the Closing page. The intro cutscene has the same field and the same pattern, including a comment that mentions the old name. The name is the only problem. A verb-prefixed field looks like a getter call and hides that this is just the cached component. I'll rename it to `journal` in both classes and update that comment.

It is private, so no other code can reference it. Even so, I'll search the project for any leftover `getJournalInfo` so nothing stays half-renamed. I'm deliberately leaving the null checks and the page comparisons exactly as they are. Nothing new needs testing. A check that the cutscenes still close on Escape and stop narration on a page change is enough.